When exporting a date range, the start and end seconds are rounded to UTC day boundaries instead of the user's local calendar days. For anyone not in UTC, picking a day near midnight can export data from the wrong day. The title still shows the local picker dates, so it can name a different day than the data covers. The export range should cover exactly the local calendar days the user picked, from the first second of the start day to the last second of the end day.

Right now the export callback turns each picker value into Unix seconds with StringHelpers.FileTimeToUnixSeconds. It then truncates the start with integer division by 86400 and multiplication back. It sets the end to its own value truncated the same way, plus 86399. That snaps to whole UTC days, so in a zone ahead of or behind UTC the boundary lands at some local hour other than midnight. The existing comment admits the title and the seconds can name different days near midnight. That mismatch is the bug.

Changing the arithmetic to add a fixed UTC offset is fragile because offsets move with daylight saving. Instead I take the local midnight from the picker itself: startPicker.Value.Date gives the start of the picked day. For the end I use endPicker.Value.Date.AddDays(1), convert it, and subtract one second. That gives the last second of the local day, and it stays correct on days that are 23 or 25 hours long, where adding 86399 would not. This probably relies on the picker Value being local time so that ToFileTime treats Date as local midnight, which I should confirm. The earlier unrounded startSeconds and endSeconds assignments become redundant but harmless. Start and end are still not compared, and the raw file times passed as the last two callback arguments stay the same.

A test should set a local time zone away from UTC and pick a time just after local midnight. It should check that startSeconds equals that local midnight and endSeconds equals the next local midnight minus one. It should also cover a daylight-saving transition day.